The lightning effect component rebuilds its material every time its setup runs when no forced material is assigned. Each pass throws away the previous instance and creates a new one, and any parameter state tied to the old material is lost. The material should be created once and then reused. Separately, sprite renderers set up by this effect currently end up receiving shadows in the non-default branches. The effect should not receive shadows, so that it renders the same whatever the scene lighting.

Today, when ForceMaterial is null and ShaderChange is 0, the code destroys any existing tempMaterial with DestroyImmediate, builds a new one, assigns it to the renderer or CanvasImage, and then sets ShaderChange back to 0. The guard therefore stays open, and every later call repeats the destroy-and-rebuild. The existing comment even says as much. The destroy step only hides the leak. The component still churns materials on every call, and the renderer keeps being handed a fresh instance. The second block further down has the same "Notifiy To Shader Change" assignment to 0, so it has the same flaw.

The fix is to set ShaderChange to 1 at the end of both blocks so the guard closes after the first build. I am keeping the DestroyImmediate of any stale tempMaterial. If something resets ShaderChange to 0 (probably a reset or validation path, which still needs a look), the next build should still not leave an orphaned instance behind. I am also rewriting the comment so it describes the once-only behaviour. Whatever sets ShaderChange back to 0 when the material really does need rebuilding still needs checking. Without such a path, changes to ForceMaterial after startup would not trigger a rebuild.

Inside the ActiveChange section, CanvasSpriteRenderer.receiveShadows is currently set to true in both the else branch of the inner check and the outer else branch. I am changing both to false so the effect never receives shadows. The renderQueue and SetInt values stay as they are. A test should call the setup repeatedly and assert that the same material instance survives. It should also assert that receiveShadows is false after setup in both of those branches.